The user service methods that load and modify a user (ChangePassword, UpdateProfilePhoto, UpdatePageSize) hold the loaded entity in terse variables like "us" and "ud", and these abbreviations differ from one method to the next. That makes the code harder to read and review. Give these variables a clear, consistent descriptive name. Behaviour must stay exactly the same.

Each of these methods fetches a User through _userRepository.FindAsync, matching on Id. It then sets one or more properties: Password, ProfilePhotoName and ProfilePhotoPath, or PageSize. Finally it calls EditAsync and SaveAsync, and ChangePassword also returns the entity. The logic is fine. The problem is only the local names: "us" in one place, "ud" in two others, and neither says what it holds. I'll rename all of them to "user". It matches the type, and each variable is scoped to its own method, so using the same name in every method causes no clash. I'm deliberately not touching the parameter names, although their casing is inconsistent (userId vs UserId, Newpassword, PageSize). Renaming parameters affects any caller using named arguments, which is a wider change than this cleanup needs. The menu service has the same problem: a variable called "level" actually holds the parent menu found via ParentId. I'll rename it to parentMenu in the same pass.

This is a pure rename, so I need no new tests. The existing tests for password change, profile photo and page size updates should pass unchanged. The existing behaviour when FindAsync returns null stays exactly as it is.